The task-running code in SmartControlLib spells "Execute" as "Excute" in the names of its private helpers for timed tasks, untimed tasks and single task items. The misspelling makes the code harder to search and read, and it looks careless next to correctly spelled neighbours. Please correct the spelling of these method names. Behaviour must stay exactly the same: same dispatch on Actions.Timed, same timing, and same messages sent.

Right now the entry point returns early when Actions.Items is empty. Otherwise it calls ExcuteTimedTask when Actions.Timed is set, and ExcuteNotimedTask when it is not. Both paths call ExcuteOneTaskItem for each item. That helper clears json, adds the SHACTRL cmd and sends the message. The timed path compares each item's DelayTime to tStartTime, and the untimed path runs items in order and then waits out DelayTime. All three names carry the same typo. They are private instance methods, since they have no access modifier, so the rename stays inside this class: the three declarations plus every call site. That means the two dispatch calls in the entry point and the two calls to the single-item helper, one in each loop.

I am doing a straight rename rather than adding correctly spelled wrappers next to the old names. Because the methods are private, nothing outside the class can depend on them. Keeping aliases would only preserve the typo. Doc comments describe behaviour without using the names, so they stay as they are. It is still worth a project-wide search for "Excute" in case reflection, a string lookup, or another class uses the same spelling. If the search finds any, they need a separate look. The compiler will catch any call site I miss. A test only needs to confirm that timed and untimed task lists still produce the same SHACTRL sends as before.